In the face-detection path of ViewPicture, the short name `XMP` is not a reliable way to reach the RenraRia picture XMP types from inside this class. It can be ambiguous or resolve to the wrong thing as the project changes. Detected faces should still produce an XMP document and MWG face regions exactly as before, and the code should build cleanly without depending on how that short name resolves.

When the detector finds faces, the code does several things. If `_XMP` is Nothing and a `_Picture` exists, it creates a new XMP document, sets `hasXMPHeader` to True and assigns it to `_Picture.XMPDocument`. Then, for each face rectangle, it builds a `RectangleFigure` centred on the face. It also builds an `MWGRegion` from a `Tiff.AFData`, marks its type as Face, and adds both the figure and an `MWGFigureItem` to `ImageView`. All three XMP references use the bare `XMP.` prefix. The `AFData` reference in the same line is already fully written out as `RenraRia.Picture.Tiff.AFData`.

The bare prefix depends on how `XMP` resolves inside `ViewPicture`. A member, import or partial-class field with a similar name could shadow or confuse it. I will write out the full namespace, `RenraRia.Picture.XMP`, for `Document`, `MWGRegion` and `MWGRegionType`, matching how `Tiff.AFData` is already written. I prefer this to adding an import alias, because an alias could clash with other partial-class files and would still leave the short name open to shadowing. Other spots in `ViewPicture` that use bare `XMP.` probably need the same look. Elsewhere in the project, `WPImage` is being tightened with explicit `CSng` font-size conversions.

Behaviour must not change. A test should check several things after detection on an image with a face. An XMP document with `hasXMPHeader` True should be attached to the picture when none existed. Each region should have type Face. No document should be created when there are no faces.